In the Terminator enemy's firing coroutines, the lines that launch each bullet set its speed through a redundant cast, `(balaAtual.GetComponent<Move>() as Move)`. The setup should read cleanly, with the same speed and direction as today, so these spots are easier to maintain.

In both firing loops of Terminator, each shot instantiates `balaComum` near the enemy, then fetches the bullet's `Move` component and sets `movement.x` to `-transform.localScale.x*(3.5f + velocidadeExtraBala)`. The fetch is written as `(balaAtual.GetComponent<Move>() as Move)`. The generic `GetComponent<Move>()` already returns a `Move`, so the `as Move` cast does nothing. It adds parentheses and noise, and it looks like the older non-generic `GetComponent` pattern, which did need a cast.

I'll drop the cast in both places and call `balaAtual.GetComponent<Move>().movement.x` directly. Behaviour stays the same. If the prefab has no `Move` component, the call returns null and assigning `movement.x` throws, the same as before. I'm leaving the `Instantiate(...) as GameObject` cast alone, since that is a separate concern. No other files need to change. A quick check in play mode that both attack patterns still fire bullets at the expected speed and direction is enough.